When every .SAV file in the chosen folder or ZIP is one the installed edition cannot read, the import still does setup work before failing. It creates the game's SAVES folder, may run the save-repair cycle lookup, reports each refusal, and only then throws the last refusal it met. An import that is going to be refused should leave the game folder untouched and stop with a single clear error, namely the first unreadable save. Partial imports, where at least one save is readable, should behave as they do now.

Right now the method collects `found`, reads the executable id into `version`, and then, before looking at any save, calls `SaveRepairer.Cycle(game)` when patches are on and creates the SAVES directory. The readability check happens inside the loop. A save that is empty, null, or fails `SaveRepairer.Check` is reported, stored in `refused`, and skipped. Only after the loop does the code throw `refused`, and only when `result.Imported + result.Duplicates == 0`. So in the all-unreadable case the folder already exists, the cycle lookup may already have reported "Save repair unavailable", and the message thrown is whichever refusal came last. That contradicts the summary's promise to read everything before writing anything.

I want to work out every save's refusal up front, in the same order as `found`, using the same text as today: the "Empty or oversized save: " prefix or the `Check` result, then the key, then ". Use CD 1.10." when the problem starts with "CD". If every entry is non-null, I throw `InvalidDataException` with the first one before `Cycle` runs and before `Directory.CreateDirectory`. The loop becomes indexed so it can look up the precomputed refusal, report it, and continue. The trailing throw goes away.

I could keep the post-loop check and just move the directory creation later. That still leaves the cycle lookup running and refusals reported for an import that fails anyway, so deciding before any side effect is simpler. One behavioural difference needs a look. The old throw also fired if some saves were readable but none ended up counted as imported or duplicate. If the per-save write path can skip a readable save without counting it, that case would now return an empty result instead of throwing. The doc comment has to say the first refusal is thrown.

Tests should cover three cases. With all saves unreadable, the first refusal's message is thrown and no SAVES directory is created. With a mix, the readable saves are imported and each unreadable one is still reported with its exact message. A null or empty save should produce the "Empty or oversized save" text with its key.